When a stored procedure wrapper in the ASP namespace hits a database error, for example deleting an education level that a position still references, the exception propagates but the shared DBConnection.connection is left open. Every later call then fails when it tries to open a connection that is already open, so a single rejected operation breaks the rest of the session. I want each wrapper, including Authorization, to leave the shared connection closed whether the command succeeds or throws. The original exception should still reach the caller unchanged, and method signatures should stay as they are.

Every method here follows the same pattern. It builds a stored-procedure command, adds its parameters, calls DBConnection.connection.Open(), runs ExecuteNonQuery (or ExecuteScalar in Authorization), and then calls Close(). The command runs against one static connection shared by all callers. If the execute step throws, Close() is never reached. A foreign-key violation from spObraz_delete while a position still uses that education is a realistic case, and afterwards the shared connection stays open.

That matters because the next method calls Open() again. On a connection that is already open, Open() throws instead of doing nothing. So one failed delete leaves every later procedure broken until something resets the static connection. The callers can't fix this themselves, because the state sits inside DBConnection.

The smallest fix is to wrap each execute call in try/finally, with Close() in the finally block and Open() left just before the try. That placement is deliberate. If Open() itself throws, the connection never opened and there is nothing to close. Putting Open() inside the try would mean Close() also runs after a failed open, which is harmless but muddies the intent. I'm not adding a catch: the caller still gets the real exception, and the test expects that. I also considered switching to a per-call SqlConnection in a using block. That would be cleaner, but it changes how DBConnection works and probably touches other code that reads the shared connection, such as the Fill-style helpers the tests use, so it's out of scope here. The commands are also never disposed. I'll leave that as it is to keep the change focused on the connection state.

Authorization needs slightly different handling because it returns a value. I'll declare int ID before Open(), assign it inside the try, close in finally, and return after. Definite assignment works out: if the try throws, execution never reaches the return, so the compiler accepts it. Convert.ToInt32 on ExecuteScalar().ToString() can throw too, from a null scalar or a non-numeric result. Because the conversion sits inside the try, those failures also close the connection. Its behaviour on such results stays the same apart from the cleanup.

The change has to be applied to every insert, update and delete wrapper for each entity: Dolj, Zapis, Type_zapis, Obraz, Sotr, Pacient, Special, Type_priem and Vrach. Missing even one would leave the same trap in place. The parameter setup and command text don't change. Other classes in the project may open the shared connection the same way and still need a look, but that's separate work.

The test should force a procedure to fail and then confirm the connection is usable afterwards. In the existing Dolj test, after inserting a position that references an education, calling spObraz_delete on that education should throw. I'll use Assert.ThrowsAny<Exception> because the exact provider exception type isn't the point. The test then carries on with spDolj_update and a Fill read. Those calls only succeed if the failed delete left the connection closed, so they cover the regression without extra assertions.